The language setup in the PanelScanApp recognition code only accepts a WPF combo box. A Windows Forms dialog cannot fill its language list or default it to the first entry. That dialog needs the same languages, loaded by the same native-library check and error handling, without a second copy of that logic.

Today InitSettings takes a ref System.Windows.Controls.ComboBox. It calls GetName to find out whether the native library loads. It then adds each non-empty string from langList to lang_ComboBox.Items and sets SelectedIndex to 0. A BadImageFormatException and other failures are caught further down. Only two things tie this to WPF: the Items.Add call and the SelectedIndex assignment. Everything else is independent of the toolkit. I move the body into a private overload that takes an IList of items and an Action that selects the first entry. The existing WPF signature and a new Windows Forms signature become thin wrappers around it. Both ItemCollection and ObjectCollection implement IList, so Add works for either. SelectedIndex is not shared between the two, which is why selection goes through a delegate.

The delegate captures a local copy of the combo box, because a lambda cannot capture a ref parameter. Existing WPF callers keep their call unchanged. Selecting index 0 runs after the loop even if nothing was added, as before. Whether that throws on an empty Windows Forms list probably needs a look, because it is caught by the existing handlers. A test should open a Forms dialog with a language combo box and check that its list is filled and can be selected.